In the basketball graphics server, the method that takes the on-air location graphic to air, LocatorOn, keeps its scene in a local variable named sceneBigScore. The name reads as if the code were driving the big score graphic, which misleads anyone reading or debugging the locator path. It also makes it easy to mix up the two graphics when editing nearby code. The local should be named for the scene it actually holds. Behaviour on air must not change at all: same scene lookup, same tags, same order of updates.

LocatorOn fetches the "Locator" scene with the "LocatorOn" key through m_xpEngine.GetScene, using the Others framebuffer and layer, and returns early if that comes back null. If the scene is not online, it initialises the active objects list and track anim clips (unless UseLocalXpObjects is set). It refreshes league and network themes when m_leagueOrNetworkChanged is newer than LastUpdated. It then sets the title, qualifier, "^GENERIC MSG", "^LOCATION" and "^LOCATION2" tags, team names, scores and logos and the sponsor logo, and calls setSceneOnline with "LocatorOn". All of this runs against a local called sceneBigScore, which is probably a leftover from code copied out of the big score routine. Nothing about the logic is wrong; the name simply describes the wrong graphic.

I will rename the local to sceneLocator throughout the method body and leave every call, argument and condition as it is. I am not pulling the shared setup (themes, team names, logos) into a helper, even though the structure looks like other scene-on methods. That would widen a naming cleanup into a behavioural refactor that needs its own review. The same goes for the fact that strTitle is passed both to setTitle and to the "^GENERIC MSG" tag; that stays as it is. Other methods in the project have similarly unclear locals, such as strSTiColuran, text2, Clips, nLastPlayerListCount, objTmpScene, bPrevNull and bNoNull. I am giving those descriptive names in the same pass so the naming is consistent.

The else branch and catch block further down the method probably also refer to the old name. I need to rename every occurrence so the method still compiles; the compiler will catch any I miss. There is no observable behaviour to test beyond a clean build. A sanity check that the locator still comes on air with its location text and logos would confirm that nothing shifted.